When a beam result mode is picked in mode 2 or 3 while the component index belongs to the other family, the component message names the wrong value. The result that is read and drawn falls back differently. The label must name the quantity actually shown.

The label helper builds "Force[...]" or "Stress[...]" from ForceNames by clamping the component index: 0..5 for forces and 6..13 for stress. Reading the results does not clamp. A force request with a stress index falls back to 4 (My), and a stress request with a force index falls back to 9 (SigV). So after switching to stress mode while a force component is selected, the message names the clamped entry at 6 instead of SigV. That misreports what the preview shows.

Clamping cannot give the read's fallback, so I make the label use the same rule. In force mode, an index above 5 becomes 4. In stress mode, an index below 6 becomes 9. An index already in the right family is used as is. The comment needs updating to match.

A test should click the stress mode rectangle while a force component is active and check that the message reads "Stress[SigV]: 2 beams".